The monitor tone AGC can only be picked as a named step per source (Medium when a source is unknown). There is no place in the settings to keep the actual AGC timing for the monitor tone, so the monitor menu's "Tone AGC" setup has nowhere to store the user's chosen times. The settings need to carry those times and persist them with the rest of the host configuration.

Right now the settings class holds MonitorPitchHz, a per-source map ToneAgcBySource, and ToneAgcFor, which looks a source up in that map and returns the normalized step, or "Medium" when the source is unknown. The sanitizing pass also normalizes every entry of the map, taking a ToList snapshot of the keys because it replaces values while walking them. None of this stores timing values. I want a settings property named ToneAgc, typed as an AgcProfile and defaulting to a new instance, so the Setup dialog can bind to it and it saves like the other host settings.

Calling it ToneAgc clashes with the existing static ToneAgc helper that ToneAgcFor and the sanitizer call for Normalize. Inside this class the bare name would now resolve to the property, so those two calls must become Dsp.ToneAgc.Normalize. I prefer that over a clumsier property name because "Tone AGC" is what the menu shows. One edge case needs a look: settings files written before this property existed. The initializer covers a missing value, but if the serializer can write an explicit null, the sanitizer should probably guard it with ??= the same way it does ToneAgcBySource. A test should load old settings and check that ToneAgc is non-null with default times, and that per-source steps still normalize and still fall back to "Medium".